When the game scene is built for tests, the item screen's category tabs and the go-out screen's destination buttons have no visible text. So the screen dump that tests read shows bare buttons, and a test cannot check which tab is which or which destination a button leads to. For example, it cannot confirm that go-out button 1 reads "コンビニに行く". Each of these buttons should carry its caption as printed text, so that tests can assert on what the player would see.

The builder fills ItemUI's tabButtons with seven buttons and sets their colours. It fills GoOutUI's behaviors array by indexing each destination's related behavior by its type. Neither set of buttons gets any child holding text. Probably the screen command prints the TextMeshPro texts it finds under a component, keyed by path. The new tests look for lines such as "buttons[1]/label: コンビニに行く", so each button needs a child named "label" with a TextMeshProUGUI. I'll add a small helper that reads the Button array through Inspector.Get, creates a "label" GameObject under each button without keeping world position, and sets its text.

The item tab captions are fixed Japanese strings in the same order as the tabs: food, drinks, ingredients, clothes, cosmetics, adult toys and moe goods. For the go-out buttons I derive the text from goOutBehaviors by name. That way the captions follow the destination data rather than a second hard-coded list. A slot with no behavior gets an empty string rather than throwing. The helper indexes texts by button position, so the arrays must be at least as long as the button arrays. That holds for the seven tabs, but I still need to check that GoOutUI's buttons line up with the behaviors array. The test should pin down that button 1 of the go-out screen reads the convenience-store text.